Calling the instant OverlayIn on GameUIController activates the black overlay but leaves it fully transparent, so nothing visibly covers the screen. It should show the overlay opaque at once, matching where the animated AnimOverlayIn ends up, so skipping the fade gives the same result.

Right now OverlayIn activates imageBlackOverlay and sets its color with alpha 0. It keeps the existing r, g and b. The doc comment even calls it "fully transparent at once", while the animated version fades to opaque in 0.2 s. So the two paths disagree about the end state. The instant one gives an active overlay the player cannot see, and it blocks nothing visually. The instant path should be the animated one with the fade skipped, which means alpha 1.

The fix is to keep the r, g and b components and set alpha to 1. I also need to rewrite the summary so it no longer says transparent. I'm not touching AnimOverlayIn. Callers of OverlayIn probably need a look, in case any of them counted on a transparent start before fading in on their own. A test should check that after OverlayIn the overlay object is active and its alpha is 1, with the color channels unchanged.